The card upgrade mask filter refers to a trigger value and a target-mode "no restriction" check that no longer match the rest of the card code. I want masks to compare against the project's current on-cast trigger and target-mode values so upgrade eligibility is judged consistently.

Right now the filter skips its target-mode test only when `cardTargetMode` equals `CardTargetMode.None`. Otherwise it requires `cardTargetMode.HasFlag(card.GetCardTargetMode())`. When it walks `card.GetCardTriggers()`, it keeps only triggers equal to `CardTrigger.OnPlayedSuccessfully`. Other code, such as the room-state damage cost modifier and the tooltip container, is moving to `CardTriggerType.OnCast`, which `CardState` already uses, as the single on-cast trigger. This filter has to match them, or it either fails to build or looks at the wrong triggers.

For target mode, I am making the "match anything" case `CardTargetMode.All`. A mask holding every flag would pass `HasFlag` for any card anyway, so skipping the test then costs nothing. The catch is that a mask left at `None` would now run the test. On a flags enum, that probably rejects every card whose mode is nonzero. Before changing this, I need to check the existing mask assets and the default value of the field.

The inline comment still says None means no restriction, so it has to be updated too.

Tests should pin down that an `All` mask accepts every target mode, that a single-flag mask accepts only matching cards, and that only `OnCast` triggers feed the effect checks.